Adding several new employee records in one context before saving gives them the same EmployeeInfoId, so the save fails. Single-record lookups called without a context are also unreliable. Ids should stay unique across unsaved additions, and lookups should work without a caller-supplied context.

Today NewId takes the database maximum of EmployeeInfoId through dbContext.EmployeeInfo.Max and adds one. That query only sees saved rows. Entities already added to the same context but not yet saved are ignored, so a second NewId call in that context returns the same value as the first. I also fold in the maximum over dbContext.EmployeeInfo.Local and take the larger of the two nullable results. Both can be null, for an empty table and an empty Local set, and the existing ?? 0 still makes the first id 1. This stays a max-plus-one scheme, so separate contexts can still collide. A test should add two entities in one context without saving and check that their ids differ.

_SearchOne passes a possibly null dbContext straight to _SearchAll. I'm not sure _SearchAll handles null well; it probably either fails or gives back a query bound to a context that is gone before FirstOrDefault runs. When dbContext is null, I open a temporary WelveNixDB in a using block and materialize the result inside it. The same two fixes apply to InspectionType, PermissionModule, OrganizeType, RechargeType, CityInfo, RepairState, MsgType, RepairReportPic and the other model classes.